Two problems in the COD settlement client. When the single-waybill check that runs while a salesperson collects money fails, or finds nothing, the screen carries on as if it had a result. When a bulk import hits an exception, users are told everything was imported. Errors should stop cleanly, and an import that fails partway should report its rows as failures, not as a false success.

In the single-waybill refresh, `FindCodInmonitorByWaybillnos` fills `msg` on failure. The code shows the notice and hides the progress, but it does not return, so it goes on to take the first entry of `result` as the row's data. If `result` is null or empty, even with no message, that step fails. I'll treat a message, a null result and an empty result the same way. Each hides the progress and returns. The notice box appears only when there is message text.

In the bulk import, when a batch call returns null with a message, the loop breaks. The rows in `temps`, and probably those still waiting in `lstInMonitor`, then appear in neither success nor failure, so I add both to `lstFailMonitor` before breaking. The tail after the catch is probably reached only after an exception that `HandleUIException` has already shown. It still sets "已全部导入,共{0}条", which is wrong. I'll set `errorMessage` empty. The caller then needs to skip an empty message, and its catch path should do the same. A test should check that an empty query result returns early, and that a failed batch counts every unsent row as a failure.